Removing a screen's entry from gstrucPropTela in the explorer form breaks, because the element reads inside the `With` blocks use `.Item`, which arrays do not offer. Closing a screen should drop its entry, shift the rest down, shrink the array, and keep open windows findable for Edit.

The removal routine shifts every entry after `indice` down one slot with `gstrucPropTela(i) = .Item(i + 1)`. A second `With gstrucPropTela` block then keeps a reference to the old array while the variable is redimensioned to `indiceArray`, and copies entries back with `.Item(i)`, renaming visible windows so their Name still matches the index that Edit looks up. The trouble is `.Item`: arrays have no public `Item` member, so these reads don't resolve. Inside `With` I can't write an indexer call on the implicit target like `.(i)`, so `.GetValue(i)` is the direct replacement. It reads from the same captured old array, so the logic stays the same. I also need to update the comment that names `.Item(i)`.

`GetValue` returns Object, so assigning it to the structure element relies on an implicit conversion. I still need to check the project's Option Strict setting and add a `DirectCast` if it is on. A test should remove an entry from the middle, the first slot and the last slot. It should confirm the shifted order, that the array comes out one element shorter, and that each visible window's name matches its new index.